Running UseCurrent more than once on the same stored NAS message corrupts it. Each run prepends three more header bytes to the stored message data, so later decodes read from shifted data. Separately, when the decoded IE string is non-numeric, or is a 10-digit value too large for an int, the conversion throws instead of taking the normal "not decoded" path. UseCurrent should be repeatable and leave the stored message untouched, and bad values should fail gracefully.

Right now the prefixed buffer msgOnly is assigned back into m_LastFoundNASMsg.messageData, and GetIEByPath then decodes m_LastFoundNASMsg.messageData. The existing comment already admits that every run prefixes another 3 bytes. The stored message is probably meant to stay as it was received, so the fix is to stop writing msgOnly back and pass msgOnly straight to GetIEByPath. I could instead strip a previously added prefix or check for one before adding it, but building a fresh prefixed copy from the unchanged original on every run is simpler and keeps each run the same. I still need to check whether anything else reads messageData and expects the prefixed form. The timestamp fields are read from m_LastFoundNASMsg and are unaffected.

For the conversion, the length check against the digit count of int.MaxValue lets "9999999999" through, and it also lets text like "0x1A" or "abc" through, and Convert.ToInt32 throws on all of these. I'm keeping the length guard and adding int.TryParse. On success its output goes into m_DecodedIEHEX; anything that fails to parse falls into the existing else branch. Note that TryParse also accepts a leading sign or surrounding whitespace. Tests should run UseCurrent twice on the same message and expect identical decoded results with messageData unchanged. They should also cover an IE string of "9999999999" and a non-numeric string, and check that both take the failure branch without an exception.